The job test files against the sync server mix success paths with error paths. For job 14 from the project home, that means the full project resync and the on-demand attachment download sit next to their failure cases. We want this file to hold only the error paths of the project resync and of the attachment download. Its header comment should say exactly that, and the file should carry no leftover imports. The same split is being made in the other job test files (start and profiles, initial sync, upload), so each file's scope matches its description.

The file opens with a comment claiming it covers the project resync and the attachment download "with their error paths". It also contains AResyncDownloadsTheProjectAgainWithItsFilesThenReopensTheProject, a full happy path. That test opens the project, renames the plan with SyncID 1 in the user database, deletes plan-level-1.pak through IMvxFileStore, and answers the confirm prompt. It then runs ResyncCommand, waits for a second CacheConstructionViewModel and calls its OnViewLoaded, and waits for a second ProjectViewModel. Finally it checks the prompt naming "Harbour View Apartments", IsProcessing false, PercentageComplete 100, the plan name back to "Level 1", the .pak file restored, a non-zero SyncDelta and no alerts.

The other job files are dropping their success-path tests in the same way: the initial sync fill, the upload round trip, the start and add-profile flows. So this file should keep to failures, and I remove the resync success test rather than reword the comment around it. Where the success coverage lives now is something I should confirm in the other changed files before relying on it. That test is the only user of IMvxFileStore here, so the Cirrious.MvvmCross.Plugins.File import goes with it. I rewrite the header to say the file covers the error paths of ProjectResyncViewModel/ProjectResynchroniser and of AttachmentSynchroniserViewModel.

The OpenResync helper stays because the remaining resync tests probably still call it; I need to check that. I also need to check whether Cirrious.CrossCore, System.IO and the Data namespace are still referenced by what remains, so no unused imports are left behind. No new test is needed. What must still pass are the existing error-path tests, unchanged, after the build without the removed import.